LinkedIn sign-in is unreliable. Backing out of the branch or details screen still registers the member. For agency 3084, choosing a branch registers straight away without the extra details that the normal login path asks for. The profile fetch and the registration requests run while the "Connecting to LinkedIn" dialog is up and freeze the screen. A name, address or email containing quotes or similar characters produces a broken register request. If the server refuses the registration, for example because the address is already taken with another password, the app crashes. I want sign-in to stop on cancel, follow the same 3084 flow as Login, stay responsive, and fail quietly.

In OnActivityResult the code ignores resultCode and requestCode entirely. Whether the user picked a branch, filled in details or just pressed back, it builds a LinkedINRestClient, pulls the member profile, assembles the register JSON and calls the server. That explains the registrations after a cancel. Login, by contrast, sends a 3084 user to the branch screen (request 33) and then to ExtraDetailsITS (request 44) before registering. When the branch screen returns, OnActivityResult registers at once and skips the details step. So I return early when resultCode is not Ok. When request 33 comes back for nAgency 3084 and Vacancies.strExtra is still empty, I start ExtraDetailsITS for 44 and return. The details screen coming back then takes the normal registration path.

The freeze happens because RetrieveCurrentMemberProfile and every GetWeb call run on the UI thread while the ProgressDialog is showing. I wrap the body of OnActivityResult and of Login in ThreadPool.QueueUserWorkItem. The dialog is still shown beforehand on the UI thread. Every progress.Hide inside the worker goes through RunOnUiThread. The branch that re-fetches linkedin.aspx and listcvs gets the same treatment, and it now shows its own dialog because it had none before. Its early return on an empty listcvs reply has to hide that dialog too. Moving to a thread is a smaller step than rewriting these paths as async. It also matches the other screens in this change, which also use the pool. The worker bodies still call DoLoginProcess, StartActivityForResult and Finish, so I need to check what those touch from a background thread.

The register JSON is built by concatenation, with raw values in each field. I wrap the address fields, email, first and last name, the combined Nickname, phone and citizenship in HttpUtility.JavaScriptStringEncode. The whole string is still passed through Uri.EscapeDataString as before. The password keeps its UrlEncode. In the social register URL inside Login, the email goes in unencoded between %22 markers, so I UrlEncode it there. The registration screen elsewhere gets the same encoding and also encodes extraStateProvince, so the three paths do not fully agree.

The crash on a refused registration comes from reading deserialized2.data.GUID right after deserialising. When the server reports an error, data is probably null. After each full registration I check errorCode. If it is not 0, I hide the dialog and return without touching GUID, linkedin.aspx or DoLoginProcess. The member stays signed out and can try again.

Edge cases: result codes other than Ok must never reach the network. The 3084 check only fires on request 33 and only while strExtra is empty. A details screen that comes back Ok with strExtra set must not bounce back to itself. The dialog has to be hidden on every exit from the worker. That includes the new trailing Hide after DoLoginProcess, which can run twice, and Hide on a dialog that is already hidden should be harmless.

The test uses agency 3084 with bExtra. Backing out of the branch screen must leave no Candidate row for the LinkedIn email. Picking branch 2 must land on ExtraDetailsITS rather than registering. Pre-inserting a Candidate with that email and a different password must not crash the app. Once that row is removed, finishing the details must sign in and store extraPostCode "2".